The cue ball script is hard to follow because two of its private fields have names that don't say what they hold. One holds the "Cue Stick" object that is found when a shot is taken. The other marks whether this shot's first ball contact has already been judged, and the foul and ball-on logic depends on it throughout. Anyone reading or changing the foul rules has to work these meanings out from the code and the comments. The fields should have descriptive names. Behaviour must stay exactly the same, and comments that mention the fields should match their new names.

The ball class has two private fields with unclear names. `danda` is a GameObject. It is assigned once in the trigger handler with `GameObject.Find("Cue Stick")`, then has its rigidbody velocity and angular velocity zeroed, and is deactivated so it cannot re-enter the trigger during the shot. `tch` is a bool, and its summary already describes it as true once this shot's first ball contact has been judged. It gates the whole first-contact block in the collision handler: when it is false and `Controller.mset` is false, the first ball-on flag found true, in the order red, any, yel, gre, bro, blu, pin, bla, decides whether the contact is right or wrong. Every judged contact then sets `tch` to true, and a wrong contact also sets `ball.foul`. Elsewhere, a shot that ends with `tch` still false counts as a foul, and otherwise `tch` is reset to false so the next shot is judged again.

Nothing is broken. The problem is readability. Someone working through the snooker rules here keeps stopping to recall what `tch` means. `danda` gives no hint that it is the cue stick, even though the string passed to Find says so. I'll rename them to `cueStick` and `touched`. These names match what the comments already say and what the code does with the values.

I considered doing more while I'm here. I could fold the long name comparisons into a helper, or turn the repeated "GALAT SHOTTT" / "SAHI SHOTTT" branches into a table. The code clearly invites both. I'm not doing either. Those changes would alter structure, and the penalty rules are subtle: `Controller.minus` keeps a larger existing value, except black, which always writes 7, and in the bla branch only a black contact is judged. A pure rename leaves all of that untouched, so it can be reviewed at a glance. The Debug.Log strings, the order of checks, the penalty values and the 0.5 s wait before Stop is armed all stay as they are.

Both fields are private, so C# limits any reference to them to this class. Still, I want to check that nothing reaches them by name in other ways, such as reflection or SendMessage-style string lookups. The class is marked `[System.Serializable]`. Unity normally does not serialize private fields without an explicit attribute, so renaming probably loses no stored scene or prefab data. That still needs a look for any serialization attribute on these fields. The comments that name `tch` need updating too: the note about only the first contact counting and the note in the bla branch about other contacts leaving the flag unset. Otherwise the comments would point at a field that no longer exists.

There are edge cases in the meaning, and I'm keeping them as they are. Cushion contacts never set the flag. Contacts while `Controller.mset` is true are never judged. In the bla branch a non-black first contact leaves the flag false, so a later black contact in the same shot can still count as the first judged contact. The cue stick lookup relies on Find returning only active objects, which holds because the stick has just entered the trigger.

A test should show that behaviour is identical. On a red ball-on shot, hitting a red first should set the touched flag without a foul. Hitting a colour first should set the flag, set `ball.foul`, and apply the right `Controller.minus`. A shot with no ball contact should be called a foul at the end. A clean shot should reset the flag so the next shot is judged again. In the trigger, the cue stick should end up deactivated with zero velocity.